The manufacturer documents presenter is out of step with the shared client code it depends on. The shell names, grid selection modes, dialog result value and download helper parameter it uses have probably been renamed, so it needs to follow those names. There is also a behaviour problem: adding, updating and importing manufacturer documents is gated on the permission for seeing documents, not the one for editing them. A user who may only view documents is offered the editing buttons. Editing should be enabled only for users who hold the manufacturer edit-documents permission.

Today the presenter decides three things from one check, `_selectedManufacturer.HasPermission(ManufacturerPermissionFunction.DocumentVisibility)`. The check appears in `AllowedToAdd`, in `AllowedToUpdate`, and in the expression passed to `View.EnableImportDocumentsButton`. Visibility is the wrong question for all three. Each one decides whether the user may change the manufacturer's documents: create them, modify them and their device links, or bulk-import them. A user who can only see documents would pass every check. In edit mode that user would get the add, link and import buttons. I am switching all three to `ManufacturerPermissionFunction.EditManufacturerDocuments`. I could add a second check on top of visibility, but editing should already imply that the documents are visible. Keeping one permission per decision is clearer.

The rest of the work is following names in shared code, which has probably been renamed. The other presenters show the same pattern, such as `SelectUserForm` becoming `SelectUserShell` and `PersonWithContactDataView` becoming `UserDetail`. In this presenter the shell requests still publish `ProgressForm`, `DeviceSelectView`, `InputShellView` (used twice), `DocumentDetailView` and `SelectManufacturerView`. They become `GenericProgressView`, `SelectDevice`, `InputShell`, `DocumentDetail` and `SelectManufacturerShell`. `GridSelectionMode.MultiSelect` and `SingleSelect` become `MultiSelectionMode` and `SingleSelectionMode`. The result check after the document detail shell compares against `ResultParameter.ResultEnum.Ok` instead of `OK`. `_downloadDocument.GetDataAndShowDocument` is called with the named argument `showDownloadErrorAction` instead of `showErrorMessage`. These are literal substitutions, but each has to point at the same dialog or mode it pointed at before. The device picker must stay multi-select and the manufacturer picker single-select. A wrong pairing would still compile and would quietly open the wrong shell.

The null guards stay as they are. `AllowedToAdd` still requires `_selectedManufacturer != null`. `AllowedToUpdate` additionally requires `_selectedDocuments != null`. The import button still requires `EditMode` and a selected manufacturer. The link buttons keep their other conditions: `IsExactlyOneValidDocumentSelected()` for both, and a non-empty `_selectedDevices` for delete. Only the permission inside these checks changes. The document detail flow still returns early unless the result is `Ok`, so a cancelled dialog changes nothing.

I still need to check how the two permissions are handed out. If some roles hold visibility but not edit, those users lose buttons they had before. That is the intended fix, but anyone relying on the old behaviour should know about it. I also want to check whether other manufacturer presenters gate editing on visibility in the same way. They would need the same correction, but I will only change them after reading them.

Tests should cover both sides of the permission split. In edit mode, a manufacturer carrying only the visibility permission should leave the add, link and import buttons disabled. The same manufacturer with the edit permission should enable them, subject to the existing selection conditions. Outside edit mode they stay disabled either way. For the shell requests, a test should capture each published `CreateShellRequest` and assert its `ShellName` and the `GridSelectionMode` in the parameter. The document detail path should be checked to continue only on `Ok`. The download error callback should be checked to still route to the message shell.